The data-layer test for an unreachable database asserts that the write calls SetVersion, SetServerInfo and UpdateConnectorIdentifier throw a connection exception. That is not behaviour we want to guarantee. The test should check only the read and schema-check behaviour under an outage, so it stops pinning an unintended contract.

Today the outage test reads the health manager's PendingDataBaseCalls and then checks seven things. GetVersion must throw ATDataDatabaseConnectionException, and so must SetVersion, SetServerInfo and UpdateConnectorIdentifier. GetServerInfo(1) must return null. GetDBSchemaVersion must return SchemaVersion.Unknown and hand back that exception type through its out parameter. How the write paths should act when the connection is down is not settled. They probably should not be frozen as "must throw" while the health manager is tracking pending calls. Other test files in this pass are also dropping assertions on behaviour we do not want to commit to.

I could flip those three to "does not throw". That would only lock in a different contract that is just as undecided, so I am dropping them instead. The test should still pin the read side: GetVersion throws, GetServerInfo returns null, and the schema check reports Unknown with the connection exception as its error. I am leaving the rest of the test body, including the pending-call bookkeeping, as it is.